Several race behaviours are off. Rival cars pick their catch-up speed from the wrong side of the player, so the bands near the player do not match who is ahead. The player's artist animation switches clips at the wrong moment: it waits too long on long clips and cuts short ones off. The "Wrong way!!!" warning misses some headings once the angle window has been moved up a full turn. The warning sign can vanish early if it is shown twice within 10 seconds. All four should behave as intended, because they affect race difficulty and what the player sees.

I start with the rival speed logic in CarRace. Inside the branches that call carController.setCompetitiveSpeed, two else-if conditions test `playerDistance - distance > -5` and `playerDistance - distance > -10`. The branches around them step the speed through 0.85f, 0.90000004f and 0.95000005f, so each test is meant to mark a band of gap between this car and the player. Both are written as player minus car, which flips the sign of the gap and sends a car into the band on the wrong side of the player. I want to swap them to `distance - playerDistance` and keep the thresholds of -5 and -10. I will check that the branches before each one measure the gap the same way, so the bands line up with each other.

The animation gate has a units problem. In four places the code only disables the FinalIK HandPoser components and starts a new clip when `length > normalizedTime` is false. But `length` is the state's duration in seconds, and `normalizedTime` counts plays of the clip, where 1 means one full play. A three-second clip therefore waits for three loops, and a clip shorter than a second gets cut off before it ends. The comment above the first check even says normalizedTime is compared to the length. I will compare against 1 in all four places, because that is the real meaning of "the clip has finished once", and correct the comment to say so. I could use `normalizedTime % 1` or an animation event instead, but either would change behaviour for looping states. A plain threshold of 1 keeps the existing `!(... > ...)` form, so the only thing that moves is the point where the clip ends.

For wrong-way detection, the code shifts `limitPositive` up by 360 when it is negative, so the window can end up lying above the range that `angle` actually covers. A heading that should fall inside it near the wrap then fails the `angle > limitNegative && angle < limitPositive` test, and "Wrong way!!!" never appears and `time0` never builds up. Rather than rework how the limits are normalised, which other code may rely on, I will also accept `angle + 360` inside the same bounds. That tests the heading one turn higher and leaves every heading that already matches unchanged. I need to make sure this does not wrongly flag headings when the window already sits inside the normal range. Since the two tests are joined by OR, a window that already matched keeps matching, and the extra test only catches the shifted case.

The warning sign is a simpler race condition. Every call with `x` true starts its own WaitABit coroutine, and each one hides the sign after 10 seconds. If the sign is shown again partway through, the earlier timer still fires and hides it too soon. I will keep a reference to the running coroutine in a field, stop it before starting a new one, and store the new one. The sign then stays up for 10 seconds after the last call. The false branch still hides the sign right away. Stopping a finished coroutine is harmless in Unity, so a stale reference is fine.

The edge cases I care about are these. A clip whose normalizedTime sits exactly at 1 should count as finished. `warningTimer` is null on the first call. A rival that is exactly level with the player should land in a sensible band.

For tests, the race test should drive the player through every checkpoint for extra laps, then assert that the player holds position 1 and check the rivals' MaxSpeed afterwards. That pins down the catch-up bands from the player-ahead side. Keyboard steering probably deserves its own check as well. The animation and warning timers are harder to cover this way and may need focused play-mode tests.